When the panel is shown, the event button's looping punch animation often fails to reflect the current world map state: it stays paused when it should run. Each showing can also leave an old looping tween behind. Showing the panel should always leave exactly one punch tween, running or paused correctly for the current state.

Today OnShown calls RefreshUI first. Only after that does it build m_eventButtonActivateTween as an infinite punch (vibrato 0, loops -1) and pause it. The comment says UpdateWorldMapStatus decides whether the tween runs, and that logic probably runs inside RefreshUI. So the decision is made on the previous tween, or on a null one the first time, and the new tween is then paused regardless. The button then stays paused after showing when the state says it should animate. Each later showing also builds a new infinite tween without killing the old one, so old loops pile up and keep driving the same transform.

My fix keeps creation in OnShown, where the comment says it happens. At the start of OnShown I kill any existing tween with a null-conditional call, then build and pause the new one, and only then call RefreshUI so its Play or Pause applies to the live tween. A test should show and hide the panel twice with an active event and check that exactly one tween exists and that it is playing.